The ReasonCode processor's overrides for fetching changes and deletes label their tuple results with their own element names (key, value). Other processors use different names again. That will not line up with the shared base the processors now derive from. I want these signatures to match the base so the service builds cleanly.

Right now the ReasonCode processor's GetEntityChangesAsync returns (bool, IEnumerable<EntityChange<ReasonCode>>, (string key, object value)). GetEntityDeletesAsync returns the same inner pair with the same names. The base virtuals declare those tuples with no element names. C# does not let an override change tuple element names from the base declaration, so these overrides have to drop theirs.

I could put names on the base instead. But each processor picked its own names: isAvailable/entities/customSync, moreToSync/changes/syncInfo, Success/ChangesToSync/syncMarker. Any single choice would still mean touching most of the overrides. Leaving them unnamed is the neutral option, and the Category, CustomFieldListValue, Supplier and Product processors get the same treatment. The method bodies should not need to change, since they probably build the tuples by position. I still need to check whether anything in this file or its callers reads .key or .value and would now need deconstruction or positional access. A test should confirm that a page still returns the more-to-sync flag, the changes, and the marker name and value in the same positions.